The dictionary selection form in KeywordOperations misbehaves in three ways. It applies colors and language before it has its dictionary and database objects, so that setup can fail or use empty state. Typing extra spaces in the search box produces empty search words that break or skew filtering. And errors while loading the list are silently swallowed. The setup should work, repeated spaces should be harmless, and load failures should be logged.

In the constructor, ChangeColors and ChangeLanguage run before m_dict and m_IpRemoteDb are assigned from _dict and _IpRemoteDb. Whatever those methods touch that depends on the dictionary or database therefore sees null fields. I'll move both calls after the assignments and keep them ahead of FillDictionaryList. I still need to check what ChangeLanguage actually reads, but ordering after assignment costs nothing.

In FillDictionaryList, _search.ToUpper().Split(' ') yields empty strings for leading, trailing or doubled spaces. Each word becomes a parameter, so an empty one probably turns into a match-everything term or a malformed clause. Splitting with StringSplitOptions.RemoveEmptyEntries drops those. A search made only of spaces then gives an empty WhereClause array, and I need to confirm the clause-building loop still produces valid SQL for zero words. The bare catch later in the method hides every failure, so I'll catch the Exception and pass it to Log.CLog.Log.AddException with m_LogType. The existing reader cleanup after the catch stays as it is. A test should check that "a  b" yields two parameters, that a whitespace-only search still runs, and that a forced reader error gets logged.